The duplicate-scanning code carries a lot of clutter that makes it harder to read and review. There are casts that do nothing, including repeated ObjectInfo casts on filenames entries, and a temporary variable that only relays the hash result. A return expression has two branches that give the same value, and a declaration ends in a doubled semicolon. I want these tidied so the logic reads plainly. Behaviour must not change at all: grouping, size-bucket lookup, checksum chunking and size/date parsing should give exactly the same results as they do today.

The matching loop that builds DuplicateGroup instances casts every element of filenames[i] to ObjectInfo, often several times in one statement. It does this when calling EvaluateFilenames, when taking the group name through Path.GetFileName or GetFileNameWithoutExtension, and when building each DuplicateFile from Name, Size and DateModified. Those casts only add noise if the inner collection already yields ObjectInfo. I need to check how filenames is declared before I drop them. If it is still an untyped list of object, removing them will not compile. Either way, the compiler tells me at once. The ObjectInfo Add method in the collection code still passes the value to base.Add, so it is worth checking that the element type returned by the indexer lines up.

The size-index lookup loops over size_tracker and returns the index of the first entry whose size is larger than the target. It casts i to int even though i is already an int. If nothing is larger, it returns size_tracker.Count == 0 ? 0 : size_tracker.Count, and both branches are simply Count, so returning Count is the same. An empty tracker still gives 0 and a full scan still gives the append position. Nearby, the declaration of i and list_insert ends in a stray second semicolon, which I will drop.

The checksum routine is where I have to be most careful. percent_read is computed as percent_size divided by (double)2097152. Dropping that cast is only neutral if percent_size is itself a double. If it were an integer type, the division would truncate and the partial final chunk would never be read. So I need to confirm its declaration first. That same value drives the remainder branch, which only runs when percent_read is greater than its truncated value. The later uses are safe without their casts. Dividing 100 by percent_read and multiplying remainder by 2097152 involve values that are already double. tmp_checksum only holds sha_handle.Hash before Array.Copy takes 16 bytes from it, so I can copy straight from the Hash property. The empty-file case noted in the comment behaves as before: percent_read is 0, no chunk is read, and the infinite chunk_progress is never used.

The parsing helpers wrap Convert.ToDouble in a (double) cast, which does nothing because the method already returns double. The weighted index calculation writes (int)37 * position, which is the same integer product without the cast. This matches the other cleanups going in alongside it. Those include the percentage arithmetic in the size tracker, the temporary array in the pinned-profile writer, the doubled Length > 0 test in the directory enumerator, and the temporary DrawIndex and DuplicateObject locals in the list view.

I am keeping the loop structure, the remove-and-step-back handling of k, and the indexnum logic exactly as they are. Rewriting those would mix a behaviour change into what should be a pure readability pass. Each edit here is meant to leave the compiled meaning the same, so nothing outside these expressions should need to change beyond the declarations I have to confirm.

For tests, I want grouping of duplicate names pinned down, both with CompareByExtension on and off. I also want the size-index lookup checked on an empty tracker, on a target larger than every entry, and on a target smaller than the first entry. For checksums, I want coverage of an empty file, a file that is an exact multiple of 2097152 bytes, and a file that has a partial remainder, all producing the same 16-byte checksum and ChecksumSum as before. Size strings with a "KB" suffix should also still convert to the same byte count.